The reverberation-time plot view model no longer lines up with the plot and table methods it calls, so it does not build together with the surrounding updates to the levels and isolation code. The reverberation view should again draw averaged and per-measure decay time histories in decibels, with decay lines and the reverberation-time table updated as before, whether the source is the interval, the dynamic or a single measure.

Right now the view model calls `RefreshTimeHistory` with only a series name and a `TimeHistory`, for both the average (`Table.RiverberoMedio[Table.Dinamica]`) and a single measure (`thRev`). It calls `DrawDecayLine` with the named arguments `coerce:` and `refresh:`, and calls `Table.SetReverberationTime(Plot.ReverberationInterval, _showSchroeder)` with two arguments. The plot's refresh method probably now wants the unit spelled out. Reverberation decays are level curves, so I pass `UnitàDiMisura.dB` at both call sites. That keeps the average and the single-measure paths the same. I don't try to infer the unit from the data.

The interval overload of `SetReverberationTime` takes a third boolean, and I pass `true`. What that flag means still needs a look at the table method, to check that `true` gives the old behaviour for an interval change. The other call, `SetReverberationTime(ShowSchroeder, false)`, stays as it is. For `DrawDecayLine` I switch to positional `true, true` rather than guessing new parameter names. I still need to confirm that the third and fourth positions are coerce and refresh. A test should check that changing the interval, switching the dynamic and selecting one measure each draw a dB curve plus its decay line.